The test base class calls the workflow handlers through its own copy of the host logic. It loads the working instance, fakes an HTTP context rooted at the application folder, and invokes the handler method by reflection. That duplicates what the example console host does. Two copies can drift apart, and then the tests no longer prove that the host itself behaves correctly. The tests should drive the handlers through the example host's code, on the test's own rolled-back transaction and with the test's application root. The console program's command-line behaviour and output should stay as they are.

Right now Main in Program does everything inline. It opens the Npgsql connection and begins a transaction. It builds a HIGHWAYPROINST from the id in args[2] and nulls it if Select finds nothing, then creates a ProInst on the same transaction. It points .appPath at the current directory and .appVPath at "/", and installs an HttpContext over a SimpleWorkerRequest. It then resolves the handler type by name in the ProInst assembly, creates the handler with the instance, and invokes the method named in args[1] with a two-slot argument array whose second slot carries the error string back out. After that it commits or rolls back, prints the result and the error, and returns 0 or 1. The test base's Run holds almost the same body, and only the transaction and the app root differ.

The cause is simple: the reusable part is locked inside Main and Program is internal, so the tests had no choice but to copy it. I want to pull the body between "transaction opened" and "commit or rollback" into a public static Run. It will take the transaction, handler name, method name, instance id and app root, and return the bool with the error string as an out parameter. Program becomes public so the test assembly can reach it. I'll type the transaction parameter as DbTransaction rather than NpgsqlTransaction. The business constructors probably accept the general type, since the test passes its own Transaction property, and this avoids tying the signature to the test's concrete type. That is worth a check at compile time. I prefer this over moving the logic into a shared library, because the point is to exercise exactly the host's code, not a third copy.

Main will pass Directory.GetCurrentDirectory() as the app root and keep the same commit, rollback, print and exit-code behaviour. One small difference from before is that the error string is now cast to string before printing. The value comes out of the reflected call's second argument, so a null error still prints as empty. Since the method sets it as an out value, a non-string there would now throw instead of printing, which I think is acceptable.

The test base then drops its usings for System.Web, System.Web.Hosting and the two business namespaces. Its Run becomes a one-line delegation to Example.Program.Run with Transaction and AppRoot, and its summary comments change to say the calls go through the example host. The test project needs a reference to the example project, which I still need to confirm. The tests are already serialized by the assembly attribute, and that matters because Run sets AppDomain data and the static HttpContext.Current.

As for tests, the existing handler tests become the real check on the host's path. A missing instance id should still reach the handler as null. A failing method should return false with its error string intact. Everything should happen on the test's transaction, so the rollback still leaves the tables clean.